In the companion positioning switch of Challenge_VIS_NAT_Pet_Take_Care_1, the local vectors are named temp1 and temp2. These names say nothing about what the values are for. The code should read clearly, and behaviour must stay exactly as it is.

The switch places the companion one unit to the left of companionInWorldStartPosition. In case 0 it sets companion3dPosition.position directly and then waits for the greeting message. In the default case it tweens the companion there over 1 second with LeanTween.move and setEaseInSine. Both branches copy the start position into a throwaway vector called temp1 or temp2 and subtract 1 from x. Those names only exist because C# switch sections share one scope, so each branch needs its own identifier. That purpose is fine, but the names carry no meaning.

I will rename them companionPos, for the value that is assigned, and companionTarget, for the tween destination. The names stay distinct so the shared scope still compiles. I am not pulling the offset out into a helper. That would be a larger structural change for two short lines. Nothing else depends on these locals, so no other code changes. A test only needs to confirm the companion still ends up at x − 1 in both branches.